In the drop handler of KickerInMatch, the lineup list taken from `PositionToList` for the kicker's current position sits in a local called just `list`. That name doesn't say what the collection holds, which makes the reassignment loop harder to follow. The wanted outcome is a name that says what the collection holds, with behaviour left exactly as it is.

At present the handler reparents the transform, then takes `data.UserLineUp.PositionToList[MatchKicker.CurrentPosition]` into `list`. It loops over it looking for the entry whose `Key` equals `Kicker`. On a match it removes that index through the dictionary lookup again and updates `CurrentPosition` from the `FieldLibrary` map. The existing comment explains that the loop breaks right after `RemoveAt`, so the index shift is never read. The name `list` hides that these are the lineup entries for one position. I'm renaming it to `positionEntries`, which matches the wording of that comment. I'm keeping the rename mechanical: the loop bound, the `Key` comparison and the `RemoveAt` call all stay as they are. I'm also leaving the redundant dictionary lookup untouched so that the semantics can't shift. Several other files have the same kind of generic `list`/`temp` locals and are getting matching renames alongside this one.

Since nothing changes in behaviour, no new test is needed. Any existing coverage of dropping a kicker onto a new position should still pass. That coverage should pin down two things: the entry leaves the old position's list, and `CurrentPosition` is updated.